The profit-analysis "no group" report services (store item class, mid-class, total class, brand, and others) each carry their own hand-copied routine that turns the query conditions into SQL parameters. The copies have drifted in comments and naming but encode the same rules: prefix matching for codes, exact brand matching when brand_one_level_6bit is "1", and "ALL" meaning no sale-way filter. Fixing or extending a filter means editing every copy and hoping they stay in step. The parameter-building rules should live apart from each report's SQL-specific code, and every report's filtering behaviour should stay exactly as it is today.

Today each of these report services overrides GetParams from BaseReportAppService. In this class the override checks each filter key in turn: branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. A filter adds a parameter only when its key is present and its trimmed value is not empty. The code-like filters, plus year_no, get a trailing "%" so they match as prefixes. season_id is passed through exactly. sale_way is skipped when it is "ALL". item_brand reads brand_one_level_6bit through _sysSetSrv, defaulting to "0", and matches exactly only when that value is "1". The time argument is never used.

The mid-class, total-class and brand services hold near-identical copies with different local names (ret, sqlParams, paras) and their own comments. That duplication is the real problem. Nothing is broken yet, but any change to a filter rule has to be repeated several times, and a missed copy would make two reports filter the same input differently. I still need to diff the tails of each copy carefully, past sale_way, because I can't assume every report handles year_no and season_id the way this one does.

My approach is to make each service a partial class and pull GetParams out of the report body. The file that remains holds only the SQL-shaped parts, such as GetSumSqlString with its profit_rate CASE and GetDefaultSort. The parameter logic then lives in a companion part where it can be kept consistent across the family. I considered folding the logic into BaseReportAppService, since the override point is already there. But that base probably serves many other reports with different filter sets, and a default there could quietly change behaviour for reports that rely on the base's current GetParams. Partial classes keep the type name, base class and public surface unchanged, so registrations and callers need no changes.

The edge cases to preserve are exact. Whitespace-only values count as absent. The "ALL" check compares the trimmed value case-sensitively. The brand setting is read only when a brand filter is actually supplied, so I must not hoist that lookup out of the branch. Parameter names, including the "@" prefix, must match what the SQL text expects, and so must which values carry "%". I won't alter how a null token value behaves, because that is outside this refactor.

Some work follows from this. Every class that loses its override needs a companion part that restores it, or the base behaviour silently takes over, so I'll check each one compiles with exactly one GetParams. Once the method leaves a file, some usings there may go dead. The brand service, for instance, no longer needs the Infrastructure.Rtm and InstanceManage imports. I'll check the others, but I won't remove anything still used by the remaining code.

A test should feed each service a table of condition dictionaries and assert the resulting parameter names and values. It should cover missing keys, blank and padded values, and sale_way "ALL" against a real value. It should also cover item_brand with the setting at "1" and at its default, and year_no and season_id for prefix versus exact matching. Running the same table against every report in the family should show no difference from today's output.